The second scythe wall plays its swing sound even when the player has turned sound off in the main menu. It should stay silent while MainMenue.isSound is false, like the other walls, so the mute setting is respected everywhere.

Right now PlayScythWallSound in SycthwallSecond ignores MainMenue.isSound. Its own doc comment says it plays whatever that flag is set to. On every call it builds a new GameObject, adds and plays an audio source at volume 0.3, and destroys the object after clip.length. The task describes the other walls as playing only while isSound is set, so this wall is the odd one out. I'm matching their behaviour by wrapping the whole body in a check on MainMenue.isSound instead of adding some other gate. That way no GameObject is created at all when sound is off, and no orphan object is left to clean up.

The method is virtual, so any override probably needs the same check. The existing comment notes that a null clip throws. With the guard, that only happens while sound is on. A test should cover both cases: with isSound false, a call creates no object and plays nothing; with isSound true, one object is created, it plays the clip, and it is destroyed after clip.length.